The device driver's `CDeviceDriver` does not satisfy the shared driver interfaces the DTM now compiles against. `GetTLOName` and `GetTLOEnumerator` return null, so callers cannot walk the TLOs or resolve their names. There is no way to ask what type a variable TLO's value has. The enter and exit scope calls return nothing, though the interface expects a menu item. I want the driver to fully implement that contract so the DTM side can browse and type the device parameters.

Today `GetTLOName` and `GetTLOEnumerator` on the driver are stubs that return null, even though `_db` can give names and holds the data set. `AnyMenuItemEnterScope` and `AnyMenuItemExitScope` return void. The new `IControlManagement` declares them returning `IMenuItem`, and `IDeviceDriver` adds `GetTLOType`. So the class no longer matches the interface it is meant to implement.

For scope changes I change the return type to `IMenuItem` and return null. The work is queued in `_db` and reported through `tChangeScopeCallback`, and there is no item object to hand back, so I say that in a comment rather than make one up. `GetTLOName` just delegates to `_db.GetTLOName`. The enumerator becomes an iterator yielding `short` ids from 1 up to, but not including, `_db.Count`, because slot 0 is the data set's place holder. Boxed `short` matches the interface doc, which says it "walks the ids (short)".

`GetTLOType` reads the offline value through `_db.GetAttrVarValue` and returns `TypeCode.Empty` when there is none, so a non-variable TLO doesn't throw. String and date values are recognised by `IParamValueString` and `IParamValueDate`, since their runtime value type probably isn't a plain string or DateTime. Anything else falls back to `Type.GetTypeCode` on the type returned by `GetValueAnyType()`. That call needs a check that it cannot return null for an unset value.

Tests should pin down four things. The enumerator yields 1 through Count−1 and never 0. `GetTLOName` round-trips with `GetTLOId`. `GetTLOType` gives `Empty` for a menu TLO and `String` or `DateTime` for those kinds. Callers of the scope methods still compile now that they return a value.